Several activities spell out each lifecycle call to the shared `resumeService` helper as two steps: first a throwaway local variable, then the method call. This adds noise to the `OnCreate`, `OnBackPressed`, `OnResume`, `OnPause` and `OnStop` handlers. The handlers should read more plainly while behaving exactly as they do now.

In this activity, the create path and the overrides of `OnBackPressed`, `OnResume`, `OnPause` and `OnStop` each build a `resumeService(this)` into a local named `classTemp`. Each makes one call on it (`onCreate`, `onBack`, `onResume`, `onPause` or `onStop`) and never touches it again. The local carries no meaning, so I'll collapse each pair into one expression that constructs and calls in place. Every handler still makes a fresh instance and calls it once, in the same position after the `base` call, so behaviour stays the same. I'm keeping per-call instances rather than caching one in a field. Sharing an instance could change behaviour if `resumeService` holds state between calls, and that still needs a look first.

The same tidy-up is worth doing in the sibling activities with identical handlers. Other single-use temporaries nearby, such as API results copied into a second variable, can be inlined the same way. No tests should need to change. A check that each lifecycle method still reaches the matching `resumeService` call is enough.